The navigator's open-mode enum has only four members: None, DockedDocumentTab, UndockedDocumentTab and Dialog. Program 053 refers to many other open-mode names, so its code can't resolve them. Each of those names should map onto the matching existing behaviour, so that 053 works without rewriting every call site.

Right now the enum in Priletra.Navigator knows only None, DockedDocumentTab, UndockedDocumentTab and Dialog. Program 053 calls it with names like Default, Open, AsksUser, NewTab, AlwaysNewTab, Force and OnlyOneForEach. Those names don't exist, so its references don't resolve. Semantically each name falls into one of two groups. One group opens in place, where the user is asked if the current page can't be left. That is what None already means. The other group always opens a new docked tab, which is DockedDocumentTab.

I could rewrite every 053 call site to use the four canonical names. That touches much more code, and any missed site breaks again. Adding enum aliases with the same underlying values keeps the runtime behaviour exactly that of the existing members. Aliases don't need any new handling in switch statements.

The catch is that aliased values make ToString and Enum.GetName return only one name per value. So I need to check that nothing persists or compares these values by name. Odd spellings like AllwaysNew and NewTabTab stay as 053 writes them.

A test should assert that each alias equals None or DockedDocumentTab, and that the member count for the original four values is unchanged. I'll also drop the using for Raldero.Components.UI.Dialog in the other file.